The first-scene builder leaves out objects that scripts look up by name or type: the login menu, chat box, results screen, loading screen, the EventSystem's input module and the touch controls. Nothing the builder makes answers those lookups. The builder should create all of them with blank placeholder art, and its header comment should say what it builds.

Right now the builder makes Main with its UIManager and panels, AudioManager, FadePanel, ScreenResolution and an EventSystem, and the header comment lists only those. FadePanel is made with Node and then gets a RectTransform added by hand before its Image and FadePanel components. Every new UI object needs the same RectTransform setup, so I want one small helper, Rect, that makes a node under a parent with a RectTransform already on it. FadePanel moves to this helper too, so every UI node is made the same way and none is missed. The helper probably wraps Node and needs to be checked, since it may not exist yet.

I'll widen the header comment to list the new objects and to say the art is blank placeholders, so nobody expects real sprites. A test should find each object by its name or type. It should also check that the inspector fields scripts read are filled in, and that FadePanel still has a RectTransform, an Image and a FadePanel component.